The marketing screen's game selection declares a local boolean that is always true and then compares each game's playerGame flag against it. The research screens do the same with an isTrue local. These placeholder variables add noise and make the filters look configurable when they are not. The filters should state their condition directly, with no change in behaviour.

In GUI_Marketing_SelectGame I set a local playerGame to true at the top. I then use it in two filters over the game objects: one that collects the release years of games not marked verkaufEnde, and one that draws a button per game for each year. The local is never reassigned. So script.playerGame == playerGame always means script.playerGame == true, and the variable only suggests a parameter that doesn't exist. I'll drop the local and compare against true directly in both places. I won't go further and rewrite it as just script.playerGame. Keeping the explicit == true mirrors the existing text and matches how I'm treating forschungScript. That way the cleanup stays a pure substitution.

The same pattern shows up in GUI_ForschungFeatures and GUI_ForschungGenres with isTrue. There I compare against forschung_FeaturesExist[i] and forschung_GenreExist[i], so those locals go too. Since nothing reads or writes these locals elsewhere, behaviour is identical. A check should confirm that the marketing list still shows only unsold player games grouped by year. The research lists should still show only existing, unresearched entries.